In Game2, the field that holds the "3" number button is spelled `tree` instead of `three`. The other buttons are named `one`, `two`, `four` and so on, so this one breaks the pattern and reads like a typo. It should match its siblings so the button wiring is easy to scan and nobody wonders whether it means something else.

Game2 keeps one private Button field per number button. Each is looked up with transform.Find on "NumbBtn/N", and its onClick gets a listener that calls the matching GetNumberN. The field for "NumbBtn/3" is called `tree` while its neighbours spell the number out, and it wires to GetNumber3. Behaviour is correct. Only the name is misleading. I'm doing the same kind of cleanup elsewhere, such as `yellow` becoming `d_image` in Green and the `isbug` counter becoming `bugcount` in Game27 and Game36.

I'll rename the field to `three` and change its uses. Those are the declaration, the Find assignment and the AddListener call. The lookup path "NumbBtn/3" and the GetNumber3 target stay as they are, so nothing changes at runtime. The field is private and holds a reference set in code, not a serialized value, so a scene probably loses nothing from the rename. I'll still check that no other member of Game2 refers to `tree`. No new test is needed beyond a compile and checking that pressing 3 still calls GetNumber3.